The Administration screen tests are weaker than they look. They insert their own rights and clinic row instead of using the seed, and they call click handlers by method name instead of pressing the buttons. To delete an employee just added on the screen, they refresh the list first, which hides a real bug. I want them to follow what a user does and to prove the results reach the rest of the app. Deleting must work and saving must still work afterwards. A new doctor must appear when booking an appointment. A user kind must get its rights from the catalogue. The clinic name must head printed reports. Receipt settings must be stored.

Today the employee test adds an employee, edits it, then clicks Refresh and refocuses the row before deleting. The comment explains why. Branch 9 is ticked for a new employee, so its branch rows are still tracked by the screen's context, and the deletion's raw SQL bypasses that context. The refresh is a workaround in the test for a fault in the application. A user who adds an employee and deletes it straight away would probably hit the failure. The delete path needs to detach those tracked t_employeet_branch_set rows before removing the employee, so the rows are not deleted a second time. Once that is fixed, I drop the refresh. I also have the test add another employee, "Phạm Thị Huệ", after the deletion, to show the context is still usable for a later save.

The user test inserts two fake rights, 9101 and 9102, and picks "Quản lý". That only proves the screen copies whatever is in t_right. I would rather use the seed's real catalogue. I create the user as "Kế toán - Nhân sự" and expect RightKind 'KeToan'. The user's rights should equal the group_concat of RightIDs where KeToan = 1, and should include 2500, the salary screen. After Add All and Save, the rights should equal the whole catalogue, and gridView2's row count should match count(*) of t_right. Since no fake rights are made, the cleanup deletes t_user_right_set rows by the UserIDs belonging to employee 9101, not by RightID.

The clinic test inserts a t_dental_info row with ID 1 and deletes it afterwards. The report tests now read the clinic name from the seed's single row, so deleting it would break them. Instead I edit the seeded row and, in Dispose, set DentalName back to 'Nha khoa'. The test should check more than the database value. It should see the confirmation "Đã cập nhật thông tin phòng khám.". It should then open frmLabo, press Print, and find "Nha khoa Ánh Dương" among the printed page items, because a report letterhead is where a user notices this setting.

Two flows have no coverage at all. First, an employee saved with check_DisplayDoctorList ticked should appear in lookUp_BacSi when adding an appointment. The test should select that row and check that both EmployeeName_LichHen and the editor's text read "Phạm Thị Hạnh". That needs a logged-in session and the appointment dialog's helpers from the General tests. Second, the receipt configuration: setting txt_TieuDe and pressing btn_Save_PhieuThu should show "Thiết lập này đã được lưu.." and store PhieuThu_TieuDeA4. Dispose then deletes the PhieuThu_ settings, with the underscore escaped so LIKE matches it literally.

Every test that creates a "Phạm Thị H…" employee now leaves branch rows behind. Deleting the employee in cleanup would probably fail or leave orphan rows. So Dispose first removes t_employeet_branch_set rows for employees whose name matches that prefix, then removes the employees.

Throughout, I replace Ui.Click by handler name with PerformClick on the actual SimpleButton. That way the tests exercise the wiring between the buttons and their handlers too, and a renamed or unhooked handler shows up as a failure rather than passing unnoticed.